The light beams and the exit-point occlusion glow ask for a polygon render mode named Triangles, which the polygon list no longer offers, so the project does not build. Both effects should render again as filled polygons under the available render modes.

The light beam and occlusion glow setup sets RenderMode to PolygonList.ERenderMode.Triangles. The render-mode enum has Polygons, PolygonStrip, TriangleList, Wireframe and WireframeFilled, but no Triangles, so these references fail to compile. The enum is being reworked anyway. Its old fan mode, Polygons, is renamed TriangleList, and that mode fills each polygon as a fan from its first vertex. The old take-three-vertices-at-a-time list goes away. The occlusion glow is one closed RenderPolygon of NumOcclusionGlowEdges points, so a fan fill is right for it. The three-at-a-time reading would break it into unrelated triangles, and PolygonStrip would order the ring wrongly. The light beams probably want the same fan fill. I'll point both at the new TriangleList.

A polygon with fewer than three points produces no triangles in the fan loop. That is harmless while the beams are hidden or not yet filled in. Other call sites that name modes outside this enum, such as Glow and Alpha, need the same treatment elsewhere. A test should check that an n-point polygon in TriangleList mode yields n−2 fan triangles anchored at vertex 0.